The handler that saves a pool URL to the shared history when Enter is pressed trims the typed text four separate times. It is a pure readability cleanup: the code should trim once, with no change at all to what gets stored or displayed.

AddUrl gets the KeyEventArgs and the raw combo box text. It returns early unless the key is Enter, the trimmed text is non-empty, and the trimmed text is not already in settings.UrlHistory. Then it adds the trimmed text to the history and to every combo in poolUrls. That makes four Trim calls on one value, and each line repeats the same noise. I'll rename the parameter to text and trim it once into a local called url, so the rest of the method reads the way it is meant. The three KeyDown handlers pass by position, so they don't change.

Behaviour stays the same. Whitespace-only input still counts as empty, and duplicates are still checked against the trimmed form. Trimming now happens even when the key isn't Enter, which costs almost nothing. A test should confirm that padded input is stored trimmed and that a padded duplicate is ignored.